The booking lookup on the DorveLin form decides whether a booking belongs to this agent by comparing the booking's agent ID (B_AgentID) with the default city selection, not with the logged-in agent. Because of that, the agent's own bookings can be refused with "Record is not of this agent..." while other agents' bookings can get through to the GST edit. The check should compare against the current agent. The form also needs to build inside the GarlaNex project alongside its other screens, without depending on the outside ITSBus and AppEventsController libraries it still imports.

Today the PNR lookup reads B_AgentID from the first booking row and compares it with AppShared.DefaultCitySelect. The comment above the check even says so. On a mismatch the form calls ResetGSTDetail, shows the "Record is not of this agent..." message and sets a flag before the lookup stops. DefaultCitySelect is a city selection value, not an agent ID, so whether a booking passes depends on how the two numbers happen to line up, not on who made the booking. The comparison has to be against AppShared.Agent_ID. The comment should then state the intent, that a booking of another agent clears the tax panel, and not restate which field is compared.

The second half of the work is getting the form to build with the rest of the project. The sibling forms already sit in namespace GarlaNex and are shedding their outside imports (TicketPrinting, IBASEntityLibrary, AppMod). This form still sits in GalveVex and pulls in ITSBus and its sub-namespaces, AppShared, AppEventsController, AppComman, ITSControl, CommanControl and TelsaRio.Class.ClassActionCheck. I'll move it to GarlaNex, which the partial class needs so its parts combine. I'll drop those imports and add a static using of GarlaNex.AppShared so unqualified members of that class still resolve. I'll keep the using of GalveVex, since other types may still live there; that needs a look before removing it.

Several methods the form calls must then exist in the form itself. These are ResetGSTDetail, setAccessToControlGST, LoadBordingDropingList and LoadDetailDetailByPnr. ResetGSTDetail clears the GST search text and its stored value, hides the GST panel, and goes through setAccessToControlGST to re-enable the search controls and hide the result list. LoadDetailDetailByPnr takes the from-city, to-city, journey date and route time from the booking row and selects them. It sets the date through the journey-date helper that another part of the partial class defines. LoadBordingDropingList asks ITSBGW.FetchPickUpDrop for pick-up and drop points, using the selected route details.

That last call passes its date format as the fully qualified AppComman.ApplicationClass.Application_Format.DATE_FormatMMDDYYYY. I could rewrite each such reference to a literal, but the shape of the code suggests keeping the qualified name. A small set of nested static classes holding the constant "MM/dd/yyyy" keeps every existing reference compiling unchanged. The same reasoning gives a static AppEvents class with ObjRM and ObjCM resource managers, which the form uses for the route and company row filters. ObjCM points to ObjRM, with base name "GarlaNex.DorveLin". That manifest name only exists if the form's resources are embedded under the new namespace. Moving the namespace changes where the designer resources land, so the embedded resource name still needs a look.

Edge cases: LoadDetailDetailByPnr and the agent check both read dt.Rows[0], so the caller must already have made sure the table has a row. The existing lookup already indexes row 0, so it probably does. A booking with no agent, or an unconvertible value, goes through AppShared.ConvertToInt32. What that returns for null is worth checking against what Agent_ID can hold, so that an empty value never matches by accident. Anything elsewhere that refers to GalveVex.DorveLin by its full name also needs updating.

A test should cover the ownership rule. A booking whose B_AgentID equals Agent_ID passes. One with a different agent triggers the reset and the message. One whose agent ID equals DefaultCitySelect but not Agent_ID is now refused. After ResetGSTDetail, the search text is empty, the GST panel is hidden, the search controls are enabled and the list is hidden. The date constant should format a date as month/day/year.